Some local variable names in the character-display scripts are vague or misleading. In TitleScreenCharacter a costume component is called "comp", and in ModelPanel a local named "transform" hides the MonoBehaviour's own transform property. These should be renamed so the code reads clearly, with no change in behaviour.

In TitleScreenCharacter, two loops do the same setup for each costume. Each sets the Animator's runtimeAnimatorController, fetches the PlayerCostume component into a local called comp, and disables it. Then each reparents the costume under this transform. The name comp says nothing about which component it holds. I'll rename it to playerCostume in both places, so the two loops stay identical and anyone reading either one sees at once what is being disabled. The local is block-scoped in each loop, so the two renames can't collide. I also need to check that nothing else in these blocks uses the new name.

ModelPanel.MoveTo declares a local RectTransform named transform. That shadows Component.transform, which makes it easy to misread later code in that method. Renaming it to thumbnailRect removes the ambiguity. The variable is still unused for now. This is a pure rename, so no test is needed beyond confirming the scripts compile and the title screen costumes still show up with PlayerCostume disabled.